After every docking operation (docking, floating, auto-hiding, restoring a layout), a cleanup helper runs. Its name suggests it refreshes tool windows in general, but it probably only prunes placeholders the registry has no record of. Its name should say what it really does.

In this file, two places call UpdateToolWindows(registry). One is after ResolveWindowTarget, where the window is registered before and after the call. The other is at the end of the layout-state switch, just before RaiseLayoutChanged and RestoreWindowStates. The same call sits in the floating, auto-hide and docking paths in other files, always just before a further RegisterDockHost call and the layout-changed event. From how it is used against the registry, the method probably removes placeholders that the registry never recorded. The current name hides that, so a reader may assume it changes visible tool windows. I still need to confirm this against the method body before renaming.

I am choosing a plain rename over adding a comment or keeping an obsolete alias. The method seems to be internal, and an alias would keep the misleading name around. The method's declaration and every caller have to change together, including ones in files I have not checked yet. Behaviour must stay identical. Tests should show that after docking, floating, auto-hiding and restoring, orphaned placeholders are gone and recorded placeholders survive, the same as before.